Dragging a model sideways rotates it at the pinch (zoom) sensitivity instead of the drag sensitivity. Changing the pinch setting therefore also changes how fast a drag spins the model. Horizontal drags should rotate at the drag sensitivity, still in the reversed direction, so each gesture can be tuned on its own.

In the drag handler, when the target object has a MyChangeModelManger, I call FingerRotate with the negated horizontal DeltaMove.x. When it has none, I add one temporarily, rotate, and destroy it. Both paths scale the delta by pinchFactor. That looks like a copy-paste slip from the pinch handler. The comment above the call expects a delta of 2 to give -20, and that only holds if the multiplier is 10. I still need to check that dragFactor's configured value matches that example.

The fix is to use dragFactor in both branches. If I fix only one, a drag would rotate at a different speed depending on whether the component already exists. The negation stays, so the direction is unchanged. I also need to check that the pinch handler still uses pinchFactor. A test should drag with a known DeltaMove.x on objects with and without the component and expect the same rotation, -dragFactor times the delta, in both cases. It should also confirm that changing pinchFactor no longer affects drag rotation.